When the player picks multiplayer on a quest and the Photon connection fails, nothing tells them. The start just fails quietly. The player should see the connection error in an OK dialog, and the game should stay in the main scene instead of appearing stuck or doing nothing.

In BattleQuestStarter, the multiplayer start subscribes a handler to the network manager's OnErrorAction. Today that handler only sets isFailed, so the flow aborts and the error string is thrown away. The player never learns why the multiplayer choice did nothing. The NetworkManager already passes a message through this action, so the smallest fix is to show that string right there with DialogManager.OpenDialog_OK, using no callback, while still setting isFailed so the existing failure path runs unchanged. Probably that path also closes the loading icon, but I need to check.

For a test to reach this, the network manager has to exist the way the game builds it. So its construction moves out of the test-only MultiHost into the start-scene boot objects in GameHost, and the view id constant moves with it. The test then points PHOTON_SERVER_URL at a free port with nothing listening and taps the multi button. It checks that the OK dialog opens with the localized ERROR_PHOTON_DEFAULT text, that the loading icon closes, and that the main scene is still current. It also needs Dispose to clear the variable afterwards.